Under Mono, once a screen such as the SO transfer screen opens the input form (for example with "Scan Entry" from its context menu) and that form closes, the screen below no longer receives scans. The scanner should go back to the screen the user returns to.

Today InputForm_Activated sets Scanning.MyEventHandler to the form's own ScanEventHandler and starts reading. InputForm_Deactivated clears the handler to null and calls StopRead. The design assumes the form underneath gets an Activated event when the input form goes away and takes the scanner back. Under Mono with a window manager that event never comes, so the screen is left with no handler and reading stopped.

Rather than rely on activation, I will have the input form remember whichever handler held the scanner when it took over, and restore that handler on deactivation. It stops reading only when there was no previous handler. The capture has to skip the case where the current handler is already ours, because a repeated Activated would otherwise record the form's own handler as the previous one and never give the scanner back. A test should drive the sequence Mono produces: activate the screen, run Scan Entry, and let the input form activate, accept "123" and deactivate on close. It should then check that the screen's SO field holds 123 and that a later scan still reaches the screen.